The holder for the tables the host fills and sends back has an unreadable field name, BBBAABAB537, in the footnote style editor and in its sibling editors for citation and bibliography styles. It is used everywhere a table is stored, a lookup combo is bound, or a record's rows are read, and even the comments have to repeat it. Readers cannot tell what it holds without tracing it. Please give it a clear, descriptive name, used the same way across every editor that shares it, with no change in behaviour for filling, binding or loading.

Today, BABBABAB585 takes a send-table instruction and switches on its fill type. For the footnote style table and the six lookup types it copies the matching table into a slot on BBBAABAB537, replacing any earlier one. Other fill types are ignored. The fill-and-load routine clears the parameter collection and asks the host for each lookup with OnFillTable. Right after each request it binds one or more combo fields through BAABABAA7530, using the slot just filled. ABBBABBB1927 adds the item id parameter, requests the footnote style table, and walks BBBAABAB537.AABBABAB7113 row by row, so the last row wins and zero rows leaves the fields untouched.

Nothing in that flow is broken. The trouble is that the object at the centre of it has an opaque name. It is the container of every filled table, and the name should say so. I will call it theTables. It reads naturally at each use: theTables.AABAABAB7129 passed to a combo, or theTables.AABBABAB7113 iterated in the load. This also fits the existing naming of its own members, such as theCitationStyleRow.

This is a pure rename, and I want it to stay one. I could add a forwarding property under the new name and leave the old field in place, but then both names would live on and new code could pick either. I could also rename the slot members like AABBABAB7113 and the methods like BABBABAB585 in the same pass. That would widen the change a great deal and mix two kinds of review, so I leave them as they are for now. The comments that name the field also need updating: the summary on BABBABAB585 and the notes in the fill-and-load and load methods. Otherwise they point at a name that no longer exists.

The same field is used the same way in the citation style and bibliography style editors, in their own switch statements and binding code. It is also used in the code that creates a new citation style row, which builds AABBABAA7114 and theCitationStyleRow on it. All of those need the same new name, or the build breaks. Where the field is declared still needs a look. It is probably on a shared base or a partial class, and the declaration has to be renamed together with its users. I also need to search for any place that refers to the field by name as a string, such as reflection, data binding paths or designer-generated code. A compile would not catch those.

For edge cases, the ordering rules must survive untouched. Each lookup is bound only after its OnFillTable request. The load reads the footnote table only after a request that has to complete synchronously through BABBABAB585. FilledAndLoadedOnce is still set before the fills, so a second call skips them. Since I am only changing identifiers, none of these conditions move. Still, I will check that no statement is reordered while editing nearby lines.

A test should pin down behaviour, not the name. First, delivering a FootnoteStyleTable instruction and then loading a record should fill the fields from the delivered rows, with the last row winning when there are several. Second, after fill-and-load, each combo should be bound to the lookup table delivered for its fill type. Third, an unlisted fill type should leave the stored tables as they were. The same checks in the citation and bibliography editors would confirm the rename is complete and consistent.